The weapon members of `eItem_Type` are being renamed to shorter names (SWORD, SPEAR, AXE, BOW, STAFF). Other code, such as the smithy weapon-change UI, already uses the new names. `ItemManager` still refers to the old weapon names in its switch statements, so it no longer lines up with the enum. The project needs to compile again, and the weapon items must keep getting the same text and the same equipment handling.

`ItemManager` has two switches that group the five weapon kinds, which it names as `Weapon_Sword`, `Weapon_Spear`, `Weapon_Axe`, `Weapon_Bow` and `Weapon_Staff`. The first sends all five to interface text "1051", while `None` gets "1050". The second, around line 1245, groups the weapons with the `ACC_Helm`, `ACC_Armor`, `ACC_Glove` cases. Elsewhere the enum is moving to names like `SWORD`, `SPEAR`, `AXE`, `BOW`, `STAFF`, and also `HELMET`, `ARMOR`, `BOOTS`. The UI code already indexes its button arrays with `(int)eItem_Type.SWORD - 1` and so on. The old spellings here therefore probably no longer resolve.

The fix is a straight rename inside each grouped case list. The branch bodies and the grouping stay as they are, so weapons still map to "1051" and still fall into the same equipment branch. I keep the `ACC_*` cases as they are for now. Whether they still exist under those names needs a look, because the armor members are being renamed in other files. A test should check that each of the five weapon types returns text "1051" and is treated as equipment by the second switch.